Reading a model's turn angle in the test suite is done two different ways. NormalRunTests keeps its own private helper for it. WalkThroughTests reaches through Scene.Find(...).transform.localEulerAngles.y inline, including inside an Assert.All over the mixers. Mixer angles are checked in many tests, so there should be one shared way to read them next to the existing scene helpers. That keeps the tests short and consistent, and lets a change to how angles are read happen in one place.

NormalRunTests has a private static Angle(name) that returns Scene.Find(name).transform.localEulerAngles.y. Its run tests use it to check that JXF_jbj1 holds still while jxf_lsjb turns, and that JXF_jbj1 turns by 60 and then stops after UI/Close. WalkThroughTests needs the same reading but spells out the full chain each time, for JXF_jbj1-1, jxf_jsjb and each entry of ReactorScene.Mixers. The duplication exists only because the helper lives inside one test class.

The static Scene helper class already holds small lookups such as Shown and Text, each built on Find. Moving Angle there as a public static method keeps it with its siblings. A copy in WalkThroughTests, or a shared base class for the tests, would also work, but the first still duplicates the code and the second adds structure for one line. The private helper in NormalRunTests goes away and its calls become Scene.Angle. This is a pure refactor: the method body stays the same, it still reads local Euler Y, and it still fails through Find for an unknown name. Expected values such as -2f, -62f and 0f, and the precision argument of 3 on the 60-degree check, stay as they are.

While I am in ReactorScene, the loop that mixes shown and hidden models through a Contains test is hard to read. I will split it into ShownModels and a named HiddenModels array with separate loops. It must still create the same children with the same visibility. No new test is needed. The existing tests passing with unchanged expectations is the check that behaviour has not moved.